The test BlobContainer_RefusesAnotherSeedAndUnknownTypes only wraps data in the plain ENCRYPTED format. It never checks that a blob written as compressed and encrypted can still be read back by a reader configured as AS_IS, or that it is rejected under a different seed. The test should cover that combined format as well.

Today the test wraps Data with a BlobWrapper for seed "seed" using BlobContainerFormat.ENCRYPTED. It then expects a wrapper set to AS_IS to unwrap it back to Data, and it expects a wrapper with seed "other" to throw IOException. That exercises detection of the encrypted layer on read. It never uses the path where compression and encryption are stacked, and that path is probably where format detection has to peel two layers in the right order.

I'm switching the wrap to COMPRESSED_ENCRYPTED and leaving the assertions alone. The AS_IS unwrap must still return the exact bytes, so format detection has to work off the blob itself and not the reader's configured format. The "other" seed must still fail with IOException even though decryption now sits in front of decompression. I'll keep the rejecting wrapper on ENCRYPTED so the test still shows that the reader's own format setting doesn't matter. No production code changes alongside this. If the combined format is mishandled, this test will fail.